The capture-processing code checks for data packages using bare numbers: 1, 2, 10–12, 50–53, 101, 102 and 110–112. A reader has to remember that 102 means corrected amplitudes or that 51 is the DCS90 phase, so a wrong digit is easy to miss in review. The same numbers are repeated in the parser, the file writer and playback, and they have to stay in sync. I want every package referenced by a meaningful name defined once on the capture class, with no change to which packages are checked or how captures are processed.

Right now the capture-handling code asks `newCapture.HasDataPackage(...)` with literal integers. The DCS block needs 50, 51, 52 and 53 before it calls `ComputeDCSStatistics`. It derives amplitude and distance only when 2 or 1 is missing. The confidence section looks at 1/10/11/12 for raw data and at 101/110/111/112 for corrected data. The temporal-sum update and the matching `Restart` setup gate each sum on 102, 101, 110, 111 and 112. Nothing here is broken as such. The trouble is that the meaning of each number lives only in nearby comments or in the reader's memory. The same numbers also recur in the packet parser's `switch`, in the file writer's `switch`, and in the playback minimum-requirements check.

The fix I want is one named value per package, defined on `TOFCapture` and used everywhere. The mapping I'm committing to: raw radial distances is 1, raw amplitudes is 2, and raw X/Y/Z are 10/11/12. DCS 0/90/180/270 are 50–53. Corrected radial distances is 101, corrected amplitudes is 102, and corrected X/Y/Z are 110/111/112. Every value has to match what is on the wire and in saved files today. This is a pure rename, and behaviour must not shift.

One choice the code pushes on me is what kind of named value to use. An enum is tempting. But the parser and writer use these values as `case` labels, and `HasDataPackage` and `SetDataPackageIncluded` probably take plain integers. An enum would mean casts everywhere or signature changes rippling out. So I'll use `const` integer fields on `TOFCapture`. They must be true compile-time constants, not `static readonly`, or the `case` labels won't compile. Their type should match the parameter type of `HasDataPackage`, which I still need to confirm.

In this file every literal becomes a constant, and the logic around them stays as it is. The DCS block still requires all four phases. The amplitude/distance derivation still runs only when raw amplitudes or raw radial distances is absent, so camera-supplied values are never overwritten. The temporal sums keep their current `Restart` arguments. The existing comments mentioning "packages 50 to 53" and "package 1 or 2" stay accurate because the numbers don't change. One oddity stands out in the confidence section. Under the "create them" comment, the inner `HasDataPackage(... Zs)` call is a bare statement whose result is discarded, so it creates nothing. I'm keeping it exactly as it is here so this stays a no-behaviour-change refactor. It needs its own look afterwards.

The other places that use these numbers change in the same pass. That means the parser's `switch` (including its `SetDataPackageIncluded` calls), the writer's `switch` and the playback gate. I'll also search the project for any remaining `HasDataPackage(` or `SetDataPackageIncluded(` calls with literals. A missed one would still work but would defeat the point. The writer's `case 0: // no value` has no package meaning, so it can stay literal.

For tests, the most valuable check is pinning each constant to its numeric value: 1, 2, 10, 11, 12, 50–53, 101, 102, 110, 111, 112. A typo there would silently break file compatibility and camera parsing. Beyond that, a round trip is worth covering: parse or load a capture with a known set of packages and confirm `HasDataPackage` reports the same set as before. Two behaviours should be asserted with a capture that has all four DCS packages. `ComputeDCSToAmplitudeAndDistance` runs only when raw amplitudes or raw distances is missing. The temporal sums are fed only for the corrected packages that are present.